The main campaigns form (frmMain) looks wrong on some machines. It scales itself with the system font and DPI, uses Tahoma 9 as its font, and adds scrollbars, so the fixed 1280×845 layout of buttons, grids and text boxes gets stretched or shifted. On top of that, the second data grid starts out hidden. The form should always keep its designed size and layout, with the second grid visible from the start.

Right now the designer code for frmMain sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font, turns on AutoScroll, and assigns a Tahoma 9pt font. The dimensions and font don't match, since 6×13 is the baseline for the default 8.25pt font and not Tahoma 9. So WinForms rescales every child control when the form loads, pushing the layout away from the designed ClientSize of 1280×845, and AutoScroll then covers the overflow with scrollbars. Separately, gridData2 is created with Visible = false. Unless something else shows it, it stays hidden. I should still check whether any code toggles gridData2.Visible on purpose and depends on it starting hidden.

I'll set AutoScaleMode to None and drop AutoScaleDimensions, AutoScroll and the form-level Font. That way the controls keep their pixel positions, and the inherited default font no longer changes the metrics. One option would be to keep Font scaling and fix AutoScaleDimensions to match Tahoma. But that still lets scaling vary with DPI, and the goal is a fixed layout. The trade-off is that child controls without their own font now get the default font, so labels and buttons may look slightly smaller. I'll also remove the Visible = false line on gridData2. To test, open the form at 100% and at a higher DPI setting and confirm the controls sit where they were designed, no scrollbars appear, and gridData2 shows on load.